When a pedestrian is set to use legacy Animation instead of Mecanim, being hit by a player's vehicle still touches the Mecanim animator and fails. The pedestrian should instead react normally: play the hit sound, lose its collider and fade away, whichever animation system it uses.

Right now SetHitAngle stores the player position and then calls anim.SetFloat("PlayerHitAngle", angle) without checking anything. After that it plays the hit sound and probably schedules SlowDestroy. ResetHitAngle does the same SetFloat with 0. The class already has a useMecanim switch, so the rest of PedestrianAnimator probably picks between Mecanim and legacy Animation. These two methods skip that check. For a legacy pedestrian, anim is likely missing or not set up, so the hit path breaks before it reaches the sound and destroy logic.

The smallest fix matches the existing pattern: guard each SetFloat with useMecanim and leave the sound, the IsInvoking("SlowDestroy") check and the destroy scheduling as they are. I still need to check whether a legacy pedestrian should play some hit clip of its own. That is a separate question. A test should spawn a pedestrian with useMecanim false and an Animation component, hit it, and then assert that its collider turns off and the object is eventually destroyed.